In the Scheduler with grouped resources, changing a parent resource's selection can leave a child level with an empty resource list when none of its items carry a matching group id. The child level should instead keep its full data source, the same as when the scheduler is first created.

Right now, when the selected values of a parent level change, I loop over tempVal and union into totalItems every item in bindingDataSource whose GroupIDField value, as a string, equals one of the selected values. I then assign totalItems straight to ResourceDataSource on the next level and toggle IsRefresh. If nothing matches, the child level gets an empty list and its resources disappear. This differs from what happens at creation, where a level with no matching child keeps its full DataSource.

My fix keeps the filtered list when it has items. When it is empty, I fall back to bindingDataSource, and only if that is null do I keep the empty list. That way the null-DataSource case still ends up empty, as the comment describes. I prefer this over changing the matching loop because the filtering itself is correct; only the empty result needs a different handling. Another spot does the same filtering with dataSource and dataCollection, so I apply the same fallback there to keep the two consistent. Tests should cover three cases: a selection with matches gives only the matched items, a selection with no matches gives the full DataSource, and a null DataSource gives an empty list.